Scene tests break after the first one in a run. The game remembers its save paths once it finds them, but each test points it at a fresh temporary folder and then deletes that folder. Later tests therefore write into a folder that no longer exists, or see stale state. Every test should start as a new player with empty saves, and the temporary data should still be cleaned up when the run ends.

Right now each SceneTest instance builds its own DataDir from a new Guid, sets GAME_DATA_DIR to it, and deletes it in Dispose. The game probably resolves its save paths once per process and keeps them. So after the first test, it keeps writing to that first folder, which has already been deleted, while later tests point the variable at folders the game never reads. Resetting the game's cached paths would mean touching game code, and I'd rather the harness matched how the game behaves.

I'll make DataDir static so there is one folder for the whole process. The constructor will still create it, but it will also delete every file in it, recursively, before setting the variable, so each test starts clean. Only files are removed; any empty subfolders stay. Deleting the folder moves from Dispose into a ProcessExit handler registered in a static constructor, and it swallows IOException there as it does now. That leaves Dispose empty. This setup assumes tests don't run in parallel against the shared folder, which I still need to check. A test should show that a save written in one test is gone when the next test starts.